The test harness can only boot the game and advance frames. Menu and tool tests need more. They need to press buttons the way a player does, and to click NGUI buttons by their hierarchy path. They need to get past the splash and title to the save slots. They need to reboot onto an existing data folder so saved profiles persist, and to inspect the saved profiles file.

Right now Boot always makes a fresh data directory under the temp path, a new GUID inside `duck-tests`, and points EngineLoop.PersistentDataPath at it. It then returns that path. That rules out any test that saves a profile, reboots, and checks that the save slots show it. I'll add an optional `data` argument that defaults to null and fall back to the fresh directory only when none is given. Existing calls keep working, and a test can pass back the path it got from the first Boot. A ProfilesXml helper reads `profiles.xml` from that folder, or returns null when the file doesn't exist yet, so tests can assert whether a save happened at all.

For input, I'll hold the button down for one frame, release it, and run another frame. A handler on the down or the up edge both see the press. For clicks, I won't emulate raycasts. I'll find the root by the first path segment, find the rest under it with transform.Find, and invoke the UIButtonMessage's OnClick, then give the menu 30 frames to transition. The path is split into at most two parts, because everything after the root is a nested transform path. Getting past the splash means sending its animation-event messages in order, one per frame: FinishEALogo, FinishController, StartTitlePanel, FinishTitleBanner, FinishTitle. Tests should check that the save-slots menu replaces the splash and that a saved level survives a reboot onto the same folder.